Two model objects that carry identical unrecognized JSON properties never compare as equal. `Equals` only checks whether both point to the very same additional-properties object. Equality should instead depend on the contents of the extra data, so that deserialized copies compare equal and hash consistently.

Today `Equals` ends by comparing `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two instances holding the same unknown fields still differ unless they share the same dictionary instance. `GetHashCode` has the same flaw: it mixes in `AdditionalProperties.GetHashCode()`, which is a reference-based hash. I want to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That way the result depends on the JSON structure and values, and `Equals` and `GetHashCode` agree. Hashing each dictionary entry by hand is the other option, but it would still compare values by reference, so I am not taking it.

The hash step stays behind the existing `AdditionalProperties != null` check. I should confirm the comparer copes when `_jsonExtensionData` itself is null. Many model classes share this pattern, so each one needs the same edit. Tests should pin down two things: separately deserialized objects with equal extra fields compare equal and share a hash code, and differing extra values compare unequal.